Two bugs in the friend menu. A player search that returns no result still tries to show a result and can break the screen. It should instead hide the friend panel and status text. Also, "send message to all" reaches only friends whose rows are currently built in the list, so some friends get no message. It should reach every friend in the list.

In CallBackActionSearch I read main._server.value.getSearchData into _searchResultData. Then I pass it straight to setViewCommonData and call SetSearchData. When the server finds nobody, that value is probably null, and the display code isn't written for that. I'll guard right after the read. On null I hide _goFriendData and the _txtFriendStatus object, then return early. That leaves the previous result off screen instead of half-refreshed. A test should run a search with a null result and check that both objects are inactive and nothing throws.

For the send button, the loop runs over view._viewActionList.Values. That only holds rows the view has actually created, so with a recycled or partly built list it misses friends. Its own comment admits the rows aren't always all friends. The right source is the list data. So I'll iterate _data by index and add each entry's player_id to inclusion.val.sendId. A test should use more friends than visible rows and assert that sendId has one id per _data entry.